After the sync status chip is cleared, a callback that started before the clear can be wrongly treated as current once later refreshes bring the feed generation back to the value it held earlier. Stale results could then overwrite the chip. A clear should make all in-flight callbacks stale for good.

Today `Clear` in `StatusBarSyncUiState` sets the chip back to Idle with the idle tooltip, then writes 0 into `_feedGeneration`. Late callbacks check themselves with `MatchesFeedGeneration` against the generation they captured when `BumpFeedGeneration` ran before the network fetch. Resetting to 0 reuses values. Say a fetch captured generation 3 and then a clear happens. After a few more bumps the counter reaches 3 again, and that old callback now matches and can overwrite the chip with stale data. The existing comment on the reset even admits this.

The simplest fix is to bump the generation inside `Clear` instead of zeroing it. The counter then only ever grows, so a captured value can never match again. The class summary also has to change: it currently says clearing does not bump and that `Clear` returns the generation to 0. Terminal states still do not bump. A test should capture a generation, clear, bump the same number of times as before, and assert that the captured value no longer matches.